Applying a single mate in this mediator should behave the same whether it edits an existing mating or adds a new one. It should also report whether the resulting mating came out without errors, so callers can react when the mate fails to solve.

In this mediator, applying a mate can go one of two ways. If a mating already exists, it is modified through the session's modifyMating. If not, a new one is created through newMatings at currentMatingIndex, honouring applyMatingRegeneratesDesign. If fixMember is set, the second instance's member stays fixed and the first instance's member is the one moved. Callers also need to know whether the result is usable. I want one private routine that takes the previous mating, the operation and the fixMember choice, picks the right session call, and afterwards reads the operation's mating. It returns true only when that mating exists and hasErrors() is false.

The other mediator's applyMatings works on sequences of inferences with snapshots and preview. That is more than a single-operation path needs, so I am not reusing it. Some edge cases need care. With fixMember off, the fixed member is null. The modify path passes the fixed member followed by two nulls and casts the operation to IMateOperation, so the operation must really be one. A null mating must count as failure. Call sites probably need moving onto this routine. Tests should check which session call each branch makes, the index and regenerate flag on creation, and a false result when the mating is null or has errors.